Both MEBaseEntity constructors (the name/position/rotation one and the one taking an isRoot flag) allocate their own component and child lists, duplicating setup that lives elsewhere. The duplication makes the constructors harder to keep in sync. Entities should still start with empty, usable lists.

Right now the constructor taking a name, position and rotation builds a fresh mComponentList and mChildren before it assigns mID from mTotalIDs. The root-entity constructor does the same inside its isRoot branch. That repeats the allocation in two places. It also means a root built through the second constructor only gets lists when isRoot is true. I take the lists to be created already where the fields are declared, so the constructor copies are redundant at best. I still need to check the field declarations to confirm this before dropping anything.

Keeping the allocation in one place, at the fields, beats adding a shared init helper that each constructor must remember to call. It also covers the non-root path of the second constructor. Nothing else in the constructors changes, and ID assignment stays as it is. A test should construct entities through both constructors, including with isRoot false. It should assert that the component and child lists are non-null and empty, and that adding a component or child works immediately.